Running an external tool with a timeout does not actually bound how long the call takes. A child that hangs while holding its output open blocks the caller indefinitely, and a child that outlives the timeout keeps running. A timed-out child should be stopped promptly and treated as not run.

Today the method calls StandardOutput.ReadToEnd before waiting. That read has no limit, so the timeout only applies after output closes. A child that stays alive with stdout open, such as a shell sleeping, stalls the caller for as long as it runs. The WaitForExit result is also ignored. If the timeout does pass, reading ExitCode on the live process throws and the catch returns the -1 default, but the child is never stopped and may go on to do its work later.

I will start the read with ReadToEndAsync so the pipe still drains. Then I check WaitForExit(timeout), and also wait on the read for up to the timeout, because a descendant can hold the pipe after the direct child exits. On either failure I call Kill(true) to take down the whole tree and return the defaults. The worst case is then about twice the timeout. A test should run sh with a 3 s sleep before touching a file, using a 1000 ms timeout. It should assert ExitCode -1, a return well under 3 s, and that the file never appears.